Gameplay tests that need to fight on a particular campaign map have no easy way to get there. The stored server data holds one fixed campaign level, so a test cannot pick the map or the enemy types on it, boss maps included. Tests need to reach any map with a chosen set of enemies and get the hero that is in play, so that combat can be covered directly.

Today the helper class with `Play.Start` boots a returning player from the recorded server data at `GameSparksServer.DataPath`, and a test then taps through the menus. The campaign level in that data is fixed, so a test that wants a boss map or a given mix of enemies would have to edit the JSON by hand every time. The astrology tests already solve a similar problem in a workable way. They read the data file, change one reply, write it to a temp file, point `GameSparksServer.DataFileVariable` at it around `Play.Start`, and clear the variable in a finally block. I'll follow that pattern rather than use the existing `GameSparksServer.SetReply` mid-session. The campaign screen reads the level list during boot, so a `SetReply` after start would probably be too late.

The new `PlayLevel.Start(map, enemies)` replaces GET_LEVEL_CAMPAIGN with a single entry. That entry has level `map + 1`, its chapter from `ToolsHelper.GetMapChapter(map)`, isWin 0, the given TypeEnemy array, and small gold rewards. The helper then opens the campaign and calls `UICampaign.LoadMap` with the map index, skipping the detail panel and stamina tap. It runs until scene 2, waits 3 seconds and returns `GamePlayController.Instance.CurrentHero`. I still need to check that LoadMap takes the map as a string and that TotalLevel 44 fits the data the campaign expects. Tests using it should assert on the loaded map and on the enemies that spawn.